In many WebUI files, references to the project's localized string resources now bind to a same-named type in an enclosing namespace instead of the WebUI `Properties` resources. The Sage 50 integration file is one of them. These references must reliably resolve to the WebUI `Properties` resources so pages keep building and showing the right text.

Today this file, like many others across WebUI, imports `Dravobex.ContentCentral.WebUI.Properties` at file level, outside the namespace block. C# checks file-level usings only after the members of every enclosing namespace, from `Dravobex.ContentCentral.WebUI.Admin.Integration.Sage50` outward to `Dravobex`. So if any enclosing namespace holds a type with the same name as one in `Properties`, that type wins. That is probably the `Resources` class. I don't want to fully qualify every resource reference or add an alias, because that touches every call site. Moving the using inside the namespace block makes it bind before the outer namespaces are searched, and it is a one-line change per file. The `Core` alias and the other usings stay where they are.

The same move is needed in every WebUI file that imports `Properties`, and several are handled alongside this one. I still need to sweep for any files left over. One limit remains: a same-named type declared directly in the Sage50 namespace would still take precedence. A test should pin down that the project builds and that the Sage 50 page shows the localized strings from the WebUI `Properties` resources.